The resend-on-no-reply logic in the serial send/receive routine relies on constants and a local counter with unclear or misspelled names: D_NUM, D_COMM_FIRST_TIME_OUT_once and nRetryConut. They say nothing about what they control, so tuning the resend behaviour is error-prone. The names should be renamed so they state their purpose, with no change to timing or resend behaviour.

Inside the three-attempt loop, the routine resends p_strSend if nothing has arrived once the stopwatch passes the first-timeout constant (500 ms) and the counter is still below the resend limit (1). It then restarts the stopwatch and increments the counter. It throws TimeoutException once the elapsed time exceeds m_Comm.ReadTimeout and either the resends are used up or a reply has arrived. That logic is fine. The problem is naming. D_NUM could mean any count, the "_once" suffix on the timeout is unclear, and "Conut" is a typo. I rename them in Common to match the other D_COMM_* entries, D_COMM_FIRST_TIME_OUT and D_COMM_RESEND_NUM, and call the local nResendCount.

The values stay 500 and 1, and every comparison keeps its operator, so behaviour is the same. I also update the comment above the counter. It should still say that the resend budget is shared across all three attempts and not granted per attempt, now under the new name. Other uses of the old constant names elsewhere in the project still need a look, or the build breaks. No new test is needed beyond confirming that it compiles and that existing send/receive timing is unchanged.